PDFs exported from a downloaded patent document have no bookmarks. The pages carry known sections (where each kind of section starts), but the PDF gives no way to jump to them. The exported PDF should have a bookmark at each page where a section begins, titled for that section, so readers can move through long documents.

PDFCreator builds a temporary TIFF per page with CreateTiffs and passes the file list to pdf.G4TifToPdf. The private TiffToPdf subclass is already meant to supply bookmark titles for section-start pages, and it holds the document and a PageSection list. But the call passes only the output path and the file names, so the converter never learns which page starts which section. The base converter now lives in the DownLoadCommon namespace rather than Common, so the import and the Inherits clause have to follow it. I rely on G4TifToPdf accepting a per-page integer array; that still needs a check.

I build one integer per page, zero by default. Then I walk doc.ImageInfo.Sections.GetSections(PageType.None) and write each section's Type at index Start - 1, treating Start as one-based. I skip any section whose Start is past the number of page files, so a section list longer than the rendered pages cannot overrun the array. I leave the temp-file cleanup as it is. A test should export a document whose sections start on known pages and confirm there are bookmarks exactly there. It should also check that a section starting beyond the last rendered page is ignored.